Every time a PostgreSQL connection object is created or a query runs, the library reads extra DLLs such as Mono.Security.dll from disk again and loads a fresh copy into the current AppDomain. As a result the AppDomain's assembly list keeps growing and disk reads repeat. Each such file should be read and loaded only once per process, however many connections or queries follow.

Right now the initialization path loops over candidate DLL files and calls AppDomain.CurrentDomain.Load(File.ReadAllBytes(file)) for each one. It does the same for PathMono_Security_dll, wrapping each call in an empty try/catch. Loading from a byte array gives no identity match against assemblies already loaded, so the runtime adds a new assembly every time. This code runs on each connect or query (the new test relies on that), so assemblies pile up without limit.

I want to track which file paths have already been loaded in a static list, lsFileLoaded, shared across all instances because the AppDomain is process-wide. Before each Load I check Contains on the path. Only after a successful Load do I add the path, so a file that throws stays eligible for a later attempt. I considered comparing against AppDomain.GetAssemblies by name, but byte-loaded assemblies have no Location, and checking by path is simpler. The list isn't synchronized, so two threads initializing at once could both load the same file. That is probably acceptable for now, but it still needs a look. The test should copy Mono.Security.dll next to the loaded Npgsql.dll, connect once, record the assembly count, then connect and query again and assert that the count hasn't changed.